The code refers to level types and item types under names that no longer match one another. In this file they appear as Level.LevelType.NORMAL and ItemType.DYNAMITE; elsewhere they appear as STANDARD, NORMAL and BOMB. The gameplay code should use one current name for the day level type and one for the small bomb. Then the project compiles, and the tutorial and bomb logic run for the right levels and items.

The touch handler shows the "release to jump" tutorial on world 0, level 0. It gates this on map_cur_tile.level_type equalling Level.LevelType.NORMAL. The item loop arms bombs using ItemType.DYNAMITE alongside BOMB_LARGE and PROX_BOMB. Other files refer to the same ideas as LevelType.NORMAL, LevelType.STANDARD and ItemType.BOMB. MaybeShowTutorialOverlay checks STANDARD, so the tutorial gates probably don't line up even where the code compiles. I'm settling on LevelType.DAY for the plain level type and ItemType.BOMB_SMALL for the small bomb, used directly and without the Level. qualifier.

The same renames apply in BombMoving and in the tutorial checks in the other state file, so all callers agree. Leaving aliases for the old names would keep the mismatch alive. I still need to search the project for any leftover NORMAL, STANDARD, BOMB or DYNAMITE uses. A test should pin down two things. On a DAY level, world 0, level 0, holding the mouse still triggers the 1-1 overlay. A BOMB_SMALL item with bomb_active still counts as a live bomb.